Two library controls stop before they do their job. The index info control cannot show an index that has components: it fails asking for a Ticker column. The ticker tree cannot even be built: it fails over an instrumentId column. Both should work from the tables the database really has. Index info should list each component with its name and two sectors, and still draw the sector pie. The tree should colour its instruments and build its groups. The data report's ratio and income-statement counts should each sit beside the right caption. The tests should pin all of this.

Today the tests record the failures as the expected behaviour. For indexInfo, fill on an index with no components shows the name, the ticker and a count of "0", and draws the sector pie. Once a row goes into componentesIndice, fill throws an ArgumentException that mentions "Ticker". The grid reads a Ticker column, but that table has tickerIndice and tickerSimb. For the ticker tree, just constructing tickerTreeForm throws an ArgumentException about instrumentId. The designer's checked boxes fill the tree while it is being built, and instrumentTypes has id, not instrumentId. So neither control ever gets to its real work.

The cause is a mismatch between the columns the controls read and the tables they query. The component query probably has to hand back a Ticker column, joined to tickers so that name, sector1 and sector2 come with it. The tree probably has to take its instrument colours from instruments (Idinstrument, instrument) through tickers_instrument, not from instrumentTypes. I would rather fix the reads than rename the database columns, because other code and the sample data already use these tables as they are.

For the index test I will seed the data through IndexDAL.insertIndex and insertIndexComponents, the way real callers do, instead of writing raw INSERTs. The components DataTable has a first row holding the literal "Ticker", then II1A, II1B and II1C. The expected count is "3", so that header-like row must not be stored. II1C has no row in tickers, and that is the edge case I care about. It still has to be listed, with its ticker alone and blank name and sectors, so the join must keep components that tickers lacks rather than drop them. The rows in panTickers get ordered by Top. Each row's text is built from chkTicker, labName, labSector1 and labSector2, which gives "II1C   " for the bare one. The pie assertions stay as they are: the image is 1200 wide and nothing is saved to ImageLocation.

For the tree, I will seed tickers_instrument with TT1 mapped to instrument 2 and add instruments row 2, "Bono Soberano". Then I will construct tickerTreeUC directly. Building it should now get past the colours and past one group per ticker and instrument, then reach each group's list. That list's given SQL is refused by SQL Server, so the test expects a SqlException with getAllTickers in its stack trace. That marks where the job stops now. Widening the fix to rewrite getAllTickers's SQL is a different task.

The data report test gains a check on the labels beside the counts. It looks for the one label whose Left is between 200 and 300 and whose Top is within 5 of the count's Top. Beside labRatios that label must read "Ratios Fi", and beside labEResult it must read "E/Res". This pins the pairing so that a layout change cannot quietly move a count next to the wrong caption. It goes before the inserts, while the form is freshly hosted.

Other things move with this. The controls example tests should now expect indexInfo on its tab and a SqlException at Arbol, not the old column error. The sample data needs tickers rows for the index components so that names and sectors show there too. The library controls tests for the portfolio should be checked against the same table fixes, and the exact wording of their expectations still needs a look.